The document generation code no longer compiles. The bare name `DocumentBuilder` now matches both Aspose's Word builder and our own document-builder service class, so the compiler cannot tell which one is meant. The build needs to succeed again, with every use still meaning the same type as before.

In ForEachSolver, the private DocumentMergeContext keeps a nullable `DocumentBuilder` field. The constructor creates one on `_target` when no fragment is sectioned, and `EnsureBuilder` creates one lazily and then calls `MoveToDocumentEnd`. All of these refer to Aspose.Words' builder. Our own DocumentGeneration.DocumentBuilder service, which the container registers as IDocumentBuilder, now also resolves by the bare name, so the reference is ambiguous.

I could add a using alias, and the processor file does that for SaveFormat. But fully qualifying with `Aspose.Words.DocumentBuilder` at the few sites in this class is explicit, and it matches how AsposeWordDocumentProcessor handles the same clash. Renaming our service would touch the DI registration and its callers, which is far more churn. Behaviour stays the same. The compiler is the main check, though existing merge tests covering sectioned and non-sectioned fragments should still pass. Other files using the bare name probably need the same look.